The PassFailRules bulk-count test deletes a learner's Term 1 promotion by a hard-coded ReportId of 5. That only matches if the stub data puts Term 1 of the current year at that cycle id. The test should target the intended row whatever year it runs in.

Right now the test runs a DELETE on LearnerPromotion in school3.mdb with ReportId = 5 and LearnerId = 1. The stub schools seem to be moving from a fixed 2026 calendar to the current year; the neighbouring tests now phrase their dates as "the current year". If so, the cycle id for Term 1 of the current year is probably not always 5. Then the delete quietly removes nothing, or the wrong report, and the pass/fail assertions check something other than what was meant.

Instead of hunting for the new number, I look up the id with a subquery on ReportCycles where Term = 1 and DataYear equals Now.Year, concatenated as a quoted string. I still need to check that DataYear is stored as text. The subquery must return at most one row, or the delete fails. The test keeps asserting that learner 1's missing Term 1 promotion shows up in the term and monthly lists.